In OnCallNewRoad, the temporaries that hold the random spawn offsets have swapped-looking names. `ax` holds a y value and `xa` holds an x value, which makes the spawn code misleading to read and easy to break when edited. The names should match the axis each value belongs to, and behaviour should stay exactly the same.

When speedRoad is nonzero, OnCallNewRoad picks a y within 0.75 of spawnPointRoad's y and an x within 0.25 of its x. It then instantiates RoadLand at (x, y, 0) with RoadLand's own rotation and calls OnSetSpeedAllRoads. The behaviour is correct, but the y value is stored in a variable called `ax` and the x value in `xa`. Anyone reading `new Vector3 (xa, ax, 0)` would reasonably suspect the axes are swapped when they are not.

I'll rename the pair to `ay` and `ax` so each name states its axis. Adding comments while keeping the old names would leave the same trap in place. The ranges, the z of 0, the rotation, the speedRoad guard and the OnSetSpeedAllRoads call stay as they are. Both variables are locals, so nothing outside this method needs to change. A test can confirm that spawned roads still fall inside the same x and y bands around spawnPointRoad.